The three logging methods that write a url, request, response and, in two of them, a message through `Cnn_Data.Execute` wrap each value in an `(object)` cast before falling back to an empty string. The fallback is a string, so these casts add nothing. They clutter the parameter lists and trigger redundant-cast warnings. The code should read more simply. Behaviour must stay exactly the same: a null value is still stored as an empty string, and every non-null value is passed through unchanged.

Each of the three methods builds a `SqlParameter[]` whose values are written as `(object)url ?? string.Empty`, and the same for `request`, `response` and `Message`. The cast makes the whole expression typed as `object`, so it binds to the `SqlParameter(string, object)` constructor. The `(object)` form is normally needed when the fallback is something like `DBNull.Value`, which shares no type with a string. Here the fallback is `string.Empty`. Assuming these variables are strings, which the coalescing with `string.Empty` suggests, `url ?? string.Empty` is already a well-typed string expression and the cast is redundant.

I considered switching the fallback to `DBNull.Value`, or adding a helper that builds the parameters. Either would change what gets stored or widen the edit beyond a cleanup. So I only drop the casts. A `string` argument still converts implicitly to `object`, and it cannot match the `SqlDbType` overload. That overload only bites with literal zero, which is not a concern for strings. The same constructor is therefore chosen with the same value. I apply this consistently across all three blocks, so no call site keeps the old form. The surrounding `sql` text and the try/catch handling stay untouched.

A test for each method should pin that a null `url`, `request`, `response` or `Message` reaches the parameter as `""` rather than null. Non-null strings should pass through unchanged.